In the modal results report table, rows from different response cases get mixed together, and the totals rows have a blank case column, so it is unclear which case a total belongs to. Rows should stay grouped by response case, with that case's modes in mode-number order and its totals row after them.

Right now the table is built one response case at a time. Each case ends with a totals row whose first cell is a blank " ". That totals row is still added when no modal case matches, giving 0 %, and it does not set newData. After all rows are built, SortColumn is set to 1, the "Mode Shape n" text, in ascending order. So rows are ordered by that string, not by mode number, and not grouped by case. The totals rows carry no case name, so they cannot be tied back to their case.

My plan is to write rsrc.FullName into the first cell of the totals row and sort on column 0 instead. The sort key is then the response case, and each totals row groups with its own case. Padding the mode text and keeping column 1 as the key would fix the number order but would still mix cases. Two things need checking. First, the mode rows probably already hold the case name in column 0. Second, the sort's tie handling must actually fall back to column 1 so that modes come out in mode-number order with the totals row last. I will note that behaviour in the sorting comment. A case with no modes should still give a single labelled 0 % totals row, and newData stays as it is. A test should use two cases and more than nine modes and check the grouping, the mode order within each case, and where each totals row lands.